The export code in DiagramCanvas is very hard to read because many members have names that say nothing: the filter helpers' fjz, fjt, fju, fki, fkk, fkp and fkr, the symbol's eqz, the export group's ww, wv and wx, and the data point's mi. To see what a filter matches or what a setter stores, you have to open the helper type. I want these members to have descriptive names that say what they hold or test, with export behaviour exactly as it is now. That way, later fixes to the export and page-loading logic can be reviewed with confidence.

DiagramCanvas filters with small private closure classes. GuidFilter holds a frame Guid in fjz, and its predicate fka selects the cable, data point, article, counter and connection records for a block. NoteFilter keeps a function-group Guid in fjt, and fju matches a CategoryRecord whose GetId equals that Guid's string form. FunctionGroupClosure keeps a LabelElement in fki, and fkk accepts symbols whose Source's ParentFunkItem has that label's ID. EquipmentClosure keeps a symbol in fkp, and fkr accepts the block whose ID matches the symbol's Sink ParentDesignerItem. The logic is sound, but at each call site a reader has to look up what fjt or fkr means. The same applies to apparatusSymbol.eqz, to the ExportGroup setters ww, wv and wx (which take Reihenfolge, Funktionsgruppe and Text), and to dataPoint.mi, which fills DatenpunktID.

My plan is to rename rather than restructure. Each field gets a name for what it holds: FrameId, GroupId, Group and Symbol. Each predicate gets a name for what it tests: BelongsToGroup, StartsAtGroup and IsSinkBlock. eqz becomes RefreshPath. The ExportGroup setters become SetReihenfolge, SetFunktionsgruppe and SetText. mi becomes GetID. The code suggests an obvious alternative: drop the closure classes and pass lambdas to FindAll and Enumerable.Where. That is a real restructuring, though, and it touches the capture semantics in loops that reassign guidFilter and noteFilter on every iteration. A pure rename keeps the allocation pattern and the evaluation order, so reviewing it means only checking names. I'm also leaving fka, wt and mj as they are for now. Their meaning needs a separate look, and guessing a name would be worse than an opaque one.

The closure classes are private nested types of the partial DiagramCanvas. Their fields and methods change in their own files, and the XML doc summaries have to follow so they refer to BelongsToGroup, StartsAtGroup and IsSinkBlock instead of fju, fkk and fkr. The comment above the symbol loop says eqz runs before UpdateLayout. It has to name RefreshPath and keep stating that order, because that ordering is the point of the comment. RefreshPath, GetID and the ExportGroup setters belong to other types. Their declarations and every other caller in the project have to be renamed together, or the build breaks. I'll search the solution for each old name, and for any string-based use such as reflection or bindings, before I consider it complete.

Related renames belong in the same sweep: CategoryRecord's aie, aig, aif and aih, the file-item setters, and the state-tracker members. They follow the same pattern, and doing them together keeps the naming consistent. SetID now exists on more than one type. That is fine because they are unrelated classes, but I need to check that no type ends up with a clash between a new name and an existing overload.

Behaviour must not change. The block loop still filters through the label's closure and then through each symbol's closure. The page-wide export for the group whose Funktionsgruppe matches StringTable.sj(1641613312) still runs after that loop. The frame Guid is still written to the console before ParseElement. I'm not touching any of that here. This rename is not the place to change what gets exported.

The compiler covers most of the risk. For tests, I want a regression check that exports a representative diagram before and after and compares the ExcelExport_Betriebsmittel and ExcelExport_Datenpunkt rows, including their count, order and DatenpunktID values. A second check should load frames and notes and confirm that each block and label gets the same filtered records as before, which pins the Guid comparisons behind the renamed predicates.